When a module is placed or loaded, the game needs to find the nearest existing module it can actually connect to. Today the only nearest-module lookup ignores whether a link is allowed. Separately, a module's size index, a whole number, is saved as a float.

The existing nearest-module search walks mModules, keeps the one with the smallest squared distance, and returns it. It does not check whether the two modules may be joined. Auto-linking needs that check. I'll write a second static search rather than put the condition into the first, because other callers rely on the plain nearest result. The new search skips the module itself and any pair that Connection.canLink rejects. It returns null when nothing qualifies. I compute the distance before the canLink test, so the cheap comparison can short-circuit the costlier one.

In serialization, mSizeIndex is an int, yet it is written with serializeFloat. I'll switch it to serializeInt. The loading side still needs a look to confirm it reads this node as an int, and older saves written as floats should probably still parse. Tests should pin down four things. A closer module that cannot link loses to a farther one that can. No candidate gives null. A module never picks itself. The size index survives a save/load round trip.